The background alert's colour code is misleading. In SetColor the channel that varies is named blueColor, and a comment claims the colour helper takes red, blue, green. That sends readers looking for a blue tint that never appears. Names should match the real channels, with no visible change.

SetColor fades to red or to the second channel depending on which side of 0.5 the amount falls. At exactly 0.5 both red and the second channel are 255. The second argument to Utility.RGBColor is stored in a variable called blueColor, and the third, which stays at 0, is called greenColor. The comment excuses this by saying the arguments run red, blue, green. The helper's name points to red, green, blue order, so the second channel is really green and the alert shades through yellow. I still need to confirm the helper's parameter order before I rely on that.

My fix is to swap the variable names, scale greenColor in the lower branch, pass them as red, green, blue, and delete the wrong comment. I am not reordering the arguments to keep the old names, because that would change the colour that appears on screen. SetColorByCurrent can pass current / 100 straight through. A test should check that the colours at 0, 0.5 and 1 are the same as before, and that SetColorByCurrent(45) matches SetColor(0.45).